The main window talks to the input queue through members with meaningless names (`avw`, `awf`, `awh`). That makes the drop, close, purge and edit handlers hard to read and review. These members should have descriptive names for checking whether work is in progress, adding dropped paths and purging. Behaviour must stay exactly the same.

The window handlers depend on the entrant object in several places. When files are dropped, the drop handler re-runs initialisation only if `cEntrant_e.cCount_s32 <= 0` and `avw` is false. It then hands the dropped string array to `awf`, with `FileDropException` caught around that call. The closing handler cancels the close when there is no error, the entrant is non-null and `avw` is true. The purge button calls `_bEntrant_e.awh()`. Another handler shows "Travail en cours, impossible pour le moment." when `avw` is true.

From these call sites the meanings are clear: `avw` is a busy flag, `awf` adds paths and `awh` purges. I want to rename them at the source to `IsBusy`, `AddPaths` and `Purge` rather than add comments at each call site, so every caller benefits. In `InputQueue` there is already a public field called `IsScanning`. It only caches the last busy state passed to `busyCallback`, so the callback fires on changes only. Next to a real `IsBusy` that name would mislead, so I rename it to `ReportedBusy`. I still need to check how `IsBusy` relates to that cached field and to `ComputeBusy`, and find any other references to the old names in the project.

Since nothing should change in behaviour, a build that succeeds is the main check. A test should confirm these cases:
- a drop while busy skips re-initialisation;
- closing while busy is cancelled;
- purge still empties the queue;
- the busy callback fires only on transitions.